Several gameplay rules are still written into the code as bare numbers instead of being read from the shared rule definitions. In the survival mode logic, the end-of-campaign month (36) and the three-month grace period appear as literals in the ending check, the status text, round creation and history validation. The same kind of repetition shows up elsewhere, for example building cell size, floor height and map bounds. If one of these values is tuned in one place, the other copies silently disagree, and endings, grace labels or save validation can go wrong. Every one of these places should follow the single definition.

Today `SurvivalRules.Ended` falls back to `s.month>=36` for saves that are not in survival mode. The grace period is spelled `s.month<3` in `Status` and in the round builder, and `i<3` in the history validator. `GraceMonths=3` already exists as a constant on the class, yet none of these sites use it. The result is the same right now, but the meaning is spread over four places. The three-year ending month is also compared against a literal in the save-slot date text and in the league final check, which probably should share one value.

I'm replacing the literal 36 with `StudyRules.LastMonth` and every grace comparison with `GraceMonths`. I'm keeping the comparison operators exactly as they are: `>=` for ended, `<` for grace. That way behaviour is unchanged while the constants hold their current values. I could add a second grace constant on `StudyRules`, but `GraceMonths` already lives beside the code that uses it, so reusing it is the obvious choice. `FinalMonth=13` exists too, but the code compares `s.month==12` for the final round, and the status text hard-codes "/3か月目" and `s.month-2`. Those are not a direct one-to-one substitution with `FinalMonth`. Folding them in would need a careful off-by-one check, so I'm leaving them for now rather than risk changing which month counts as the final.

The same cleanup runs through the rest of the project. The building mesh builders use `StudyRules.CellSize` instead of 2.3f. The pointer test uses `StudyRules.FloorHeight` instead of 2.8f, and it scans `MinX`/`MinZ` plus `Width`/`Height` instead of -29..41 and -22..32. The save-slot `Date` and the league modal use `LastMonth`. In the league certificate, the local variable `final` is renamed to `official` so its name matches the `review.official` value it holds. I also need to confirm that those `StudyRules` members exist with values that match the old literals: 2.3, 2.8, the bounds, and 36.

For tests, the history validator matters most. A stored survival history must still validate with grace true for months 0–2 and false afterwards. `Ended` should flip exactly at month `LastMonth` for a non-sandbox, non-survival save, and never for a sandbox save. The status string should still read as the preparation label for months below `GraceMonths`. The placement test should still find a valid site inside the same map bounds as before.